The comment on ai13_pv_scale_end_of_range_Attrs in the AI block decorators spends four lines explaining how C# converts an integer-valued float literal. Readers only need to know where the element sits and what its default is. It should state plainly that the default is 100, which makes the decorator quicker to read and check against the device documentation.

Right now the comment in ai13_pv_scale_end_of_range_Attrs says that PV scale end of range is sub-element 4 of index 27. It then explains that the default is written as an integer-valued float literal, that C# rounds it to the nearest float, and that the stored value is the number as written rather than a reinterpretation of its bits. That explanation is about compiler behaviour, not about the device parameter. It also never says what the default actually is, so anyone checking against the device documentation has to go looking for the literal.

I'm keeping the part that ties the element to sub-element 4 of index 27, since it matches the CommunicationConfigPROFIBUSSlotAttribute arguments (13, 27, false, 4), and replacing the rest with the default of 100. I still need to confirm that the default-value decorator further down in the array really holds 100 so the comment doesn't mislead. This is a comment-only change, so behaviour is unchanged and no test needs to change.